The three "AvgOfAvgs" aggregate functions in the reports (steps, active time and MVPA) each use a private helper called AvgAvg, which stores its result in a local named avgOfAvgs. Those names say the helper averages the per-row averages. It does not: it divides the summed value by the summed day count, so each row is weighted by its days. The misleading names invite someone to "fix" correct behaviour or misread report totals. The helper and its flow should be named for what it does, with behaviour unchanged.

In AvgOfAvgsStepsFunction, AvgOfAvgsActiveTimeFunction and AvgOfAvgsMVPAFunction, the constructor points AggregationExpression at a private AvgAvg method. For the active time and MVPA classes, AvgAvg sums Days into a double totalDays and returns 0 when that is zero. Otherwise it assigns Convert.ToInt32 of the summed field divided by totalDays to avgOfAvgs and returns it. The steps version carries comments describing the same behaviour. They say no rows, or all-zero Days, report 0, and that 1000 steps over 1 day plus 9000 over 3 days gives 2500, not 2000. So the comments already say it is a day-weighted average, while the method and variable names say the opposite.

I'll rename the helper to dayWeightedAverage in all three classes and update each lambda. I'll also return the Convert.ToInt32 expression directly instead of going through avgOfAvgs. That removes the last place the misleading term shows up inside the method bodies. I'm leaving the class names alone. Reports or layouts probably refer to them by name, so renaming them would reach well beyond this file and would need checking first. The methods are private and only reached through AggregationExpression, so nothing outside each class should be affected. A quick search for AvgAvg is still worth doing. The other renames going in alongside this one, rosterParam, selectionModel and report, are the same kind of clarity cleanup.

Behaviour must not move. A test should pin down the 2500 example from the comment for the steps function. It should cover an empty source and all-zero Days returning 0 for each of the three functions. It should also include a non-integral quotient, so the Convert.ToInt32 rounding is preserved exactly.